The generated protobuf message classes for our config and client protocol carry many convenience members that nothing in the game calls: per-index getters, count properties, builder add and add-range helpers, and whole families of static ParseFrom overloads. They add code size and method count to the build for no benefit. For GameActionObjectMessageArray, strip those unused members from both the message and its builder. Serialization and the list access the game actually relies on must keep working. Trim the sibling generated messages in the same way.

Right now GameActionObjectMessageArray exposes its repeated field in two ways. The first is GameActionObjectArrayList, a read-only IList on the message and an IPopsicleList on the builder. The second is a set of wrappers around that same list: GameActionObjectArrayCount and GetGameActionObjectArray(int) on both the message and the builder, plus AddGameActionObjectArray and AddRangeGameActionObjectArray on the builder. The class also has eight static ParseFrom overloads, covering ByteString, byte[], Stream and ICodedInputStream, each with or without an ExtensionRegistry. Every one of these only calls CreateBuilder().MergeFrom(...).BuildParsed(). Nothing new happens in any of them. They are just extra entry points that the generator always emits, and each one costs code in the shipped assembly.

I plan to remove all of these wrappers and keep the list properties. The list already gives count, indexing and adding, so no feature is lost. Callers can use GameActionObjectArrayList.Count, the list indexer, and Add on the builder's list. For the sibling messages, InviteListRequest and MonsterListResponse, I keep ParseFrom(byte[]) because those are read straight from byte arrays. Here I drop every ParseFrom overload. My guess is that this message is never parsed as a top-level payload, and that it gets filled through MergeFrom on a builder or as part of config loading. That guess has to be checked by searching the project for GameActionObjectMessageArray.ParseFrom before I take the overloads out. Keeping one overload "just in case" would defeat the trim. If a caller turns up, I would keep only the overload it uses.

There is one behavioural detail to watch. AddGameActionObjectArray called pb::ThrowHelper.ThrowIfNull before adding. If a caller switches to the builder list's Add, I still need to confirm whether the popsicle list rejects nulls itself, so that null handling does not silently change. AddRangeGameActionObjectArray passed an IEnumerable to the list's Add, so the list already takes ranges and callers can do the same directly. The list stays as it is today. MakeReadOnly, IsInitialized, and the builder's GameActionObjectArrayList getter, which goes through PrepareBuilder, are all left as they are.

Anything that calls the removed members needs to be moved to the list API, and the same holds for the parallel removals in the other generated files. The project should then compile cleanly. A test should build a GameActionObjectMessageArray by adding objects through the builder's list, serialize it, and merge it back through a builder. It should then check that the count and the elements match. It should also check that the list on the built message cannot be modified.